AdvancedButton has two problems that affect users and the designer. Subscribers to its TextChanged event never hear about changes, whether they set Text or Caption. The designer also handles DisabledColor backwards: a button with the default dim gray is written into the form code, while one set to White is dropped on reload. Both should behave like a normal control.

AdvancedButton overrides OnTextChanged to copy Text into _caption, but it never calls base.OnTextChanged. The base method is what raises TextChanged, so handlers attached to the button never run. The fix is to keep the caption sync and then call the base method. I keep the override instead of removing it, so _caption still follows Text. Setting Caption probably goes through Text, so one fix should cover both paths, but I still need to check the Caption setter. A test should attach a handler and set Caption once and Text once. It should expect exactly two notifications, which also catches a Caption setter that raises the event twice. It should also check that Caption ends up reading the last Text.

DisabledColor carries [DefaultValue(typeof(Color), "White")], but the value a new button starts with is probably DimGray. The attribute needs to name DimGray. The designer compares the current value with that attribute to decide whether to write it out. With the wrong value, a real White setting is dropped from the generated code and comes back as dim gray on reload. A test should ask TypeDescriptor for the DisabledColor descriptor. ShouldSerializeValue should be false on a fresh button and true after the property is set to White.